On the report page, changing a series' colour triggers a refresh, and the tab then ends up showing more than one view instead of its single one. The chosen colour should also persist, so reloading the report shows the same single view with the new colour.

The test already posts back through the toolbar and checks that "TRT Avg" appears. The new part changes a series colour and checks what follows. The colour input is named with a suffix like _color_1, and posting a new value to it triggers a postback. Today that postback probably rebuilds the tab's views on top of the ones already there, so the tab renders a duplicate view. The colour may also be lost, either because it is never saved or because the duplicate view is the one that gets updated. The fix, in the page code, should make the refresh replace the tab's view rather than append to it, and should store the colour with the series.

The test needs to pin down three things. First, after the colour postback, Views(page) returns exactly one view. Second, after a fresh Get of Report + "1", there is still exactly one view, which shows the state persisted and is not just held in postback state. Third, the page script calls the _color_1 setter with "#123456". I find the input name by regex instead of hard-coding the control prefix.